When an authorized person (AUTORIZADO) is registered or updated, the audit entry written for the matching pessoa record shows the authorized record's before-state instead of the pessoa's own previous values. The audit log must record the pessoa's actual state before the change.

In the block that saves to the pessoa table, I look up the existing pessoa with RetornaListaPorTipoeReferencia("AUTORIZADO", pAutorizadoDTO.Codigo), create a new PRT_PessoaDTO if none exists, copy fields such as CodigoRota and PermiteTerceiros over, and call GravarOuAtualizar with logAntes. At that point logAntes still holds whatever was computed earlier for the authorized record, as the comment above the call says. So the pessoa audit entry describes the wrong object's before-state.

The fix is to reassign logAntes to RetornaLogObjeto(pessoa) right after the lookup. It has to happen before the fields are overwritten, or it would capture the new values. When no pessoa exists yet it should be an empty string, since there is no prior state. That check has to run before the null-to-new fallback, otherwise a freshly created DTO would be logged as the before-state. Reusing the same variable is fine only if nothing after this block still needs the authorized record's before-state. That still needs a look. I also update the comment to match. A test should check that updating an existing authorized person logs the pessoa's old values as before-state, and that a first-time registration logs an empty before-state.